The test suite still asserts the coins-to-go countdown for the lottery: from the lottery cost down to zero, clamped at zero above the cost. That countdown is no longer a behaviour we want to guarantee. The suite should stop requiring it while keeping the other game-controller tests as they are.

CoinsToGoForTheLotteryRunFromTheCostDownToZero opens a GameSession and sets the COIN balance on the CurrencyManager singleton to 0, 30, 99, 100 and 130 in turn. It expects ETCGameController.GetCoinsToGoForLottery to return 100, 70, 1, 0 and 0. That fixes the lottery cost at 100 and requires the result to clamp at zero. Because the countdown is no longer a contract we want to keep, this test is the one thing still holding it in place. I am deleting the whole test rather than adjusting its expected table, because any new table would just pin down a different detail we don't want to promise either.

No production code changes. Neighbouring tests such as TheOfferChanceRowIsTheFirstWhoseScoreTheRunBeats stay untouched. I still need to check whether the Dictionary import or any helpers were used only by this test, so I don't leave unused usings behind. After the deletion, the remaining tests should build and pass unchanged.